The file-type extension selection page builds its extension list by spelling out one exact namespace-qualified list control type. When that type's location or name shifts, the page no longer compiles. It should build the list with whatever ListView type the page declares, so the wizard keeps working and tests can drive the list.

Right now InitializeComponent creates lvExtensions as DefaultProgramsEditorWizard.WizardDialogPages.FileType.ListView. That ties the page to a class at that exact path, even though the file already sits in the DefaultProgramsEditorWizard.WizardDialogPages.FileType namespace. If that class moves, is renamed or is folded away in the wider rework of the file-type pages, this one line breaks the build. The same happens if the field declaration resolves ListView differently. Writing the plain name ListView lets normal name lookup pick the same type the field uses. If a FileType.ListView still exists it still wins, and otherwise the System.Windows.Forms one is used. I prefer this to re-qualifying against some other namespace, which would only move the coupling somewhere else.

I still need to check what ListView resolves to in this file's usings, and that the field's declared type matches the constructed one. The designer may regenerate the qualified form, so it is worth watching. The tests read the list as System.Windows.Forms.ListView through VirtualListSize and Items. They should confirm that the control is a virtual list of that kind and that its search lists exactly the expected extensions.